The vehicle parts window mixes up results when answers from the server come back late. If I pick one brand and then quickly pick another, the slower answer can replace the list I actually asked for. The same can happen with the series list when I change the vehicle brand, and with the category filter when I clear the vehicle while it is still loading. Also, after switching back to all brands, text still in the search box no longer filters the new list. The screen should always show what was last requested.

In the parts window, `SayfaYukleAsync` clears the panel, builds the URL from `_secilenMarkaId`, awaits `ApiClient.Instance.GetAsync` and then fills the cards and the page label from whatever comes back. Nothing checks that this is still the load the user wants. If VALEO is picked and then BOSCH before VALEO's answer arrives, both awaits finish. Whichever finishes last writes the panel, so a slow VALEO answer can overwrite BOSCH's parts. The catch block has the same issue: a failed old request can wipe out a good new list and put "Hata:" in the status.

I plan to give each page load a number, `_yuklemeNo`, that goes up when the load starts. After the await, and also in the catch, the load stops if its number is no longer the latest. I prefer this to reusing `_aramaCts` and cancelling the HTTP call. A counter needs no token passed through `ApiClient`, and it also covers an answer that has already arrived but not yet been handled. The detail view already works this way with `_aktifYukleme`, so the pattern fits. At the end of a successful load, if `TxArama` still has text, I call `AramaUygulaIstemci()` again. Otherwise going back to all brands shows the whole unfiltered page while the box still says "0 986 494".

The series combo and the category filter probably have the same late-answer problem. A late `/v1/arac-seri` answer for marka=2 could refill the series after RENAULT is chosen. A late `/v1/kriter-faseti` answer could refill the brand list after Temizle. I still need to check those handlers and guard them the same way, most likely also clearing the list on Temizle.

The test server helper needs work too. `StandIn.Beklet` only stores the path and query to hold, and `_birak` is readonly, so it can hold only one request per server. The second vehicle test now holds twice, first the series request and then the filter request. So `Beklet` must create a fresh `TaskCompletionSource` and reset `Tutuluyor` and `_yanitlandi` each time it is called.

The tests have to recreate the real order of events. For brands, I hold `/v1/arac-parca` with `marka_id`, select VALEO, and wait for `s.Tutuluyor`. Then I select BOSCH, wait for "Sayfa 1 / 1", release the held request, and check that every card is still BOSCH. For the series, I hold marka=2 and choose VOLKSWAGEN. Then I select the combo text with Ctrl+A, type "REN", and choose RENAULT, which is the real keyboard path through the editable box. After release, CLIO must still be selectable. For the filter, I open the category flyout and click "Hepsi". I wait until the request is held and the status starts with "✓", then press Temizle and release. `PnMarkaListe` must be empty, along with the existing checks that nothing is selected.

The last test covers the search text. After the detail window closes, I set the brand index back to 0 and wait for "Sayfa 1 / 2". The cards must not be empty, and every card number must start with "0 986 494". That way the test fails if the reload ignores the search box, and also if the filter leaves nothing on the page. I need the `Avalonia.Headless` and `Avalonia.Input` usings for the key helpers. Each hold must be released before the test moves on, because a request left hanging would block later steps.